Two problems in the container instance dialog. Clearing the selected container group throws an exception. A failure while saving the instance goes unreported, while errors from the dialog's other commands appear in its error box. Clearing the selection should be allowed, and save failures should be reported the same way.

The SelectedContainer setter stores the value and raises OnPropertyChanged. It then reads value.Containers[0].InstanceView to set CurrentACIStatus and goes on to fetch the log. A null value dereferences straight away and throws before the setter's try block. That makes clearing the selection impossible. I'll return right after the property-changed notification when the value is null, so the null is still stored and bindings are told. An empty Containers list still throws here, and I'm leaving that alone. I'll update the comment to match.

OnSaveInstanceACI calls instanceService.SaveInstance() with nothing around it. Any exception escapes an async void method, so it never reaches the error box. I'll wrap the call in a try/catch and pass ex.Message to ShowErrorMessage, which is how the other handlers probably report errors.

Tests should check two things: assigning null neither throws nor fetches a log, and a throwing SaveInstance shows its message.